When the app list is merged, product sizes come out inflated, and they can keep growing when the merge runs again. Subscription groups can also list the same product more than once. Sizes and product lists should match what the product actually contains.

For App-type products, the merge code sums `product.Size` by adding each feature's `Size` to whatever value is already there. For Subscription products, it does the same over every feature of every child product. Nothing resets the value first. If the product came from the web feed with a size already set, or this path runs more than once on the same object, the total only accumulates. Setting `Size` to 0 right before each summation makes the result depend only on the features. That is simpler than tracking whether a product has already been counted.

In the group merge, when the looked-up `p` is found in `mergedProductList` and is missing from the installed group, it is added. The next `if` is independent, so `product` is added too, and the group gets two entries. Turning that second check into an `else if` keeps the original `product` only as the fallback. A test should merge the same data twice and check that sizes stay stable and that each subscription lists each product name once.